Throughout the code base, method-entry and method-exit tracing, plus the occasional log line and logged exception, go through a static helper whose name, TelroNo, tells a reader nothing about what it does. Anyone opening a palette handler, an embedded grid editor, a form's configuration method or a storage implementation has to look the class up to learn these calls are only diagnostics. The helper should be referred to everywhere under a plain name that says it is logging, with no change to what gets traced, when, or with which messages.

Nearly every non-trivial method here opens with TelroNo.EnteringMethod() and closes with TelroNo.ExitingMethod(). Early returns pass a reason string, as OnTransactionCommitted does with "transaction == null", "project == null" and "iw == null". Elsewhere there are TelroNo.Log calls, such as "wc != null" in attachWorkingContext and "Firing BeforeWorkspaceRemoved" in OnBeforeWorkspaceRemoved, and at least one TelroNo.LogException in a FromXmlElement catch block. The calls behave well enough. The trouble is that the name is unclear, so a reader can't tell at a glance that these lines are only tracing and don't touch the palette or the working context.

I'm going to rename every call site to Logger and keep the member names and arguments exactly as they are: EnteringMethod, ExitingMethod with and without a message, Log and LogException. Leaving each argument and each call's position alone is what keeps the trace output the same. In PaintableCollection that covers the constructor, the workspace add and remove handlers, the task, resource and link selection and removal handlers, attachWorkingContext and detachWorkingContext, addPaintableTasks, both RemovePaintableTask overloads, addPaintables, UpdateWorkspaceExtents and OnTransactionCommitted. Each early-exit ExitingMethod call has to stay directly before its return, so every traced method still records exactly one exit.

I could add a thin wrapper or alias and only update new code. That would leave two names for the same thing spread across the same methods, which makes reading harder, not easier. A plain rename everywhere is mechanical and easy to review, and since nothing but the identifier changes, no behaviour should shift.

The rename reaches well beyond this file. Editor classes such as BoolEditor and CurrencyEditor call the helper in C1EditorInitialize. The Reassign and Rename Columns forms call it in InitializeConfiguration, SharePoint and Basecamp storage code call it in private helpers, the SymeRix dispose overrides call it, and the zip FromStream helpers do too. One FromStream qualifies it as MeldaNo.TelroNo, and there only the class part should change to MeldaNo.Logger, because the namespace isn't being renamed. The helper class itself has to be renamed to match in the same step, or the build breaks, and I still need to confirm where it's declared and whether any project refers to it by reflection or by name in configuration.

There are some edge cases. A local variable or type already called Logger in one of these namespaces would make an unqualified reference ambiguous or shadow it, so I have to check each file's using directives and members for that. Comments, XML docs or string literals that mention the old name need a search too, though the message strings passed to ExitingMethod and Log here don't contain it. Several files mix tabs and spaces and brace styles, and I'll leave their formatting alone so the rename doesn't hide other edits.

For verification, the whole solution should build with no references to the old name left. A test that runs a traced path should get the same entry, exit and message lines it got before. OnTransactionCommitted with a null transaction is a good case: it should still log the "transaction == null" exit and return without touching the paintables. The same goes for a FromStream call with a missing entry, which should still log its early-exit message and return null.